The view behaviors log through `Log.Write.LogMessage` and `Log.Write.LogError`, but the codebase is moving to level-named calls. The DialPadBehavior lifecycle messages should go out as trace-level entries, in line with the other behaviors and views. This keeps logging consistent and filterable by severity.

DialPadBehavior writes "DialPadBehavior OnAttached..." in `OnAttached` and "DialPadBehavior OnDetaching..." in `OnDetaching`, both through `Log.Write.LogMessage`. Behaviors like ConversationToasterBehavior, the dashboard behavior and the conversation view are being moved the same way: plain messages go to `Log.Write.TRACE`, exceptions and errors go to `Log.Write.ERROR`. These two calls are routine lifecycle notices, not failures, so TRACE is the right level for them. Nothing in this file calls `LogError`, so no ERROR call is needed here.

The message text stays exactly the same, and so does the behavior logic: the `Loaded` hookup and the DataContext clearing on detach. A second file with a near-identical DialPadBehavior gets the same edit. It is still worth searching for any leftover `LogMessage` or `LogError` callers before the old API is dropped. A test only needs to check that the two messages still come out at trace level with unchanged text.